Across the TeldaTra wrapper classes, the out-parameter that receives the exception pointer from il2cpp_runtime_invoke has unclear, inconsistent names, such as intPtr and num. I want a single descriptive name in every method so readers can see at a glance what gets passed to RaiseExceptionIfNecessary.

In the FloraDetailRendering constructor, the local that il2cpp_runtime_invoke fills through its out parameter is called intPtr. That value is then handed to Il2CppException.RaiseExceptionIfNecessary. So the variable holds an exception pointer, but its name only states its type. The sibling wrappers have the same problem. FloraSystemInitializationProxy calls the slot num and keeps a separate intPtr for the return value, which makes it easy to pass the wrong pointer.

I am renaming the local to exception wherever it plays this role. The return value stays in ptr or intPtr, and the call arguments and control flow are untouched, so behaviour should be identical. Renaming only the local is the whole scope; I am not restructuring these methods. There is nothing new to test. A build plus any existing construction or invoke tests should confirm that exceptions still propagate from the native call.